The trigger configuration screen in the editor menu (触发器配置) looks like it saves, but it does not. I can open the function configs, edit an entry such as the comment on PlayAudio, confirm it and press Save. Nothing reaches disk, so the edit is gone on the next load. Saving any game-level data should write it to the game data directory so it can be loaded back. I also want automated coverage for three paths: this one, the modifier editor's add-and-save flow, and switching character rows on the new-game screen with W/S and mouse clicks.

The cause is in `DataManager`'s save routine. It branches on `DataType`, and the `DataType.Game` branch is empty, so a save with that type falls through and writes nothing. `PanelFunctionConfig`'s save button probably saves `FunctionGameData` under "Function" as `DataType.Game`, which would explain the symptom. There is no error, just a quiet no-op. The `ModProject` branch next to it does something, but I won't assume it can be reused as it stands.

The fix is to serialize the data with `LitJson.JsonMapper.ToJson` to `FileUtil.GameDataDir + p`. Arguments of true, false and null after the path and the data should probably give pretty-printed output with no extra options. The other approach the code suggests is routing game data through the mod-project path. That would write it under a mod, and the game-level `Load<FunctionGameData>("Function", DataType.Game)` would then never find it. I still need to confirm that `Load` for `DataType.Game` reads from `FileUtil.GameDataDir` with the same relative path `p`, so that the round trip closes.

The test for this pins the round trip and is also the most involved to set up. It reaches `PanelEditorMain` by opening the mod editor and entering the anim editor. It switches off the spare fighter views, cancels, and answers "NoBtn" to the save prompt. From there it clicks 触发器配置 and finds the row whose Name text is "PlayAudio". It clicks that row's EditBtn, sets `CommentInput` and fires `onEndEdit`, then presses OKBtn and SaveBtn. Finally it reloads `FunctionGameData` from game data and asserts that the PlayAudio comment is now "按名字播放". It also checks the log for errors, and closes through CloseBtn and BackBtn before returning to login. One side effect needs care: the test writes into the real game data directory. Rerunning it is harmless because it writes the same comment each time, but the Function file in the working tree changes.

The modifier editor test opens the editor under 状态效果, adds "calm", and checks the catalog tree's selected node against `Custom.Util.CheckInfoID("calm", TestModID)`. It also asserts that the AddTriggerBtn dropdown offers exactly one event, 当前状态效果附加. After "保存当前" it loads the `ModifierInfo` from the mod project and checks that its ModID is the test mod. This covers the mod-project save path that already exists, alongside the repaired game path.

The new-game test is about keyboard and click switching in `PanelCreateSchool.CharacterList`. It takes the first five rows and checks two things each time: exactly one toggle is on, and surname plus personal name equals that row's Name text. The key sequence checks wraparound in both directions. W from row 0 lands on 4, S from 4 returns to 0, then S moves to 1 and W goes back to 0. I tap each key and run two frames, for the press and the release. After that, clicks on rows 3, 0 and 3 check that a click selects the row and that clicking a different row moves the selection. If the panel isn't already up, the test boots a new game from login first. Afterwards it makes sure the school is confirmed, so later tests start from a known state.

The character-row and trigger-config tests clear the log before the action under test and assert no errors afterwards. A save or selection that logs an exception but still appears to work would then fail the test.